The test AFollowReachesThePlayerPanel only creates the SceneManager prefab when none exists, and it leaves whatever it built behind afterwards. Whether it passes therefore depends on which tests ran before it. It should start from a known SceneManager, clean up after itself, and pass in any order.

Right now the test instantiates the "UI Root"/"SceneManager" prefab only when SceneManager.Instance is null. If an earlier test left an instance alive, this test reuses it with whatever state that test left on it, including its defaultSceneId. If this test is the one that creates the root, it never destroys it, so the next test inherits it. That shared global state is what makes the test depend on order. I'll always instantiate the root, keep the GameObject in a local, and set SceneManager.Instance.defaultSceneId to 0 so the scene setup is explicit. At the end I'll call DestroyImmediate, not Destroy, because the cleanup has to happen before the next test runs.

Keeping the null check would avoid a duplicate, but it hides leaked state. Each test owning its own root and tearing it down is cleaner. SceneTests gets the same teardown at its end, so the fix covers both. One thing still needs a look: whether SceneManager.Instance actually switches to the freshly created object when an older instance lingers. The cleanup only runs if the assertions pass, so a failing test can still leak the root.